Battle tuning numbers are hardcoded in the battle scene controller. The strength points restored each round and the 50% chance of an enemy dropping loot are examples. Designers want these values, like other gameplay numbers across the project, kept in one central place so they can adjust balance without hunting through logic code.

In BattleSceneControl, the coroutine that starts a new round waits half a second, then re-enables the attack button, refreshes fellow skill cooldowns and calls battleSceneUi.ChangeStrPoint(2). After a winning battle, loot is rolled with UnityEngine.Random.Range(0f, 1f) < 0.5f, and only if activatedEnemy.enemyInfo is set. Both literals are balance values with no name. The same kind of tuning is being pulled out elsewhere: the strength cap of 4 in ChangeStrPoint, training hunger cost, blacksmith price, daily recovery amounts. So the natural home is the existing StaticData class that already holds the rich-text colours.

I'll replace the two literals with StaticData.StrRecover and StaticData.monsterDropRate. Those fields still need to be declared in StaticData with the current values, 2 and 0.5f, so that behaviour stays exactly the same. The drop check keeps its strict less-than comparison, so a rate of 0 means no drops. ChangeStrPoint still clamps the result between 0 and the max, so a larger StrRecover cannot overflow. A test should confirm that round-start recovery and drop frequency are unchanged at the default values.